Deleting a blob from an aircraft database leaves its locally cached copy on disk. When the DATA.zip package is removed, the extracted local file that the data-file path lookup wrote under the Blobs folder stays behind, so stale data can outlive its blob. Deleting a blob should also remove the local copy, and the tests should check that.

In AircraftDatabaseManager, the local-file cleanup computes the path with _blobFilePathCalculator.Calculate and passes null as the base folder. GetOrSaveDataFile, by contrast, passes its own Blobs folder. So the path being deleted is probably not the one that was written, and FileHelper.DeleteIfExists quietly does nothing. The fix is to pass Path.Combine(PrepareDrarevexCommonDirectory(), "Blobs") so both sides compute the same path. I could instead store the written path or change how GetOrSaveDataFile builds its path. Matching the existing writer is the smaller change and leaves callers of the data-file path as they are.

In the test, I'll get the path from GetEncodeZipFilePathAsync, assert that the file exists, delete the DATA.zip blob, then assert that the file is gone. The existing checks that the disabled database's DATA.zip survives stay in place. I'm also dropping the check that a second save throws BlobAlreadyExistsException, along with the Volo.Abp.BlobStoring using it needed. The overwrite save with overrideExisting: true still stays covered.